When a post on a thread page lacks one of the tags we extract, such as the author or body div, the extractor runs on into the next post. It then reports that post's content as if it belonged to the current one. A missing tag should come back as "not present" for that post, so that fields are never credited to the wrong post.

Right now ExtractDiv looks for startTag anywhere from startIndex to the end of the document. If the current post lacks that tag, IndexOf finds the next post's copy, and we return the neighbour's text as if it were ours. The doc comment even warns about this. My fix is to find the next `<div class="post"` after startIndex, searching from startIndex + 1 so that a post div sitting at startIndex doesn't bound itself. If startTag only appears beyond that point, I return null. When there is no later post (next < 0), the search stays unbounded, which is correct for the last post. I'm bounding only the start tag. Once it lies inside the post, the endTag search behaves as it does now. I could slice the substring per post instead, but that would shift the indices callers pass in. A simple guard is less invasive.

Returning null more often means callers must cope with it. The author path in the other provider now falls back to a plain name with empty mail instead of calling .Value. Other callers of ExtractDiv probably need the same check. Tests should cover a post missing a tag followed by one that has it (null, not the neighbour's text), the last post missing a tag, and a normal post still extracting correctly.